Exporting an entity has three problems. When the export completes, the caller receives an internal wrapper as its user state instead of the object it passed in. The export can fail when nobody has subscribed to the completion event. The trace log writes the broker, access and remote keys, and those values should not appear in logs. Callers need their own state back and a quiet no-subscriber case.

Before each request, ExportEntity wraps the caller's state in an ExportEntityState. The completion handler already casts e.UserState back to that type, but it copies the raw e.UserState into ExportEntityCompleteArgs.UserState. Callers therefore get the wrapper and not their own object, so it should be userState.UserState. The cast is an "as", so if the state ever arrived as something else, userState would be null and this would throw. It is probably always our wrapper, but that is worth checking. OnExportEntityCompleted is declared with no initializer and is probably raised without a null check, so an export with no listener would hit a null delegate. I'd rather give it an empty delegate at the declaration than add null checks wherever it is raised.

The request trace should keep BrokerID, Operation and Params and drop BrokerKey, AccessKey and RemoteKey. The format indices need renumbering to match. Tests should check three things. The completion args must carry the exact object the caller supplied. An export with no subscribers must finish without an exception. The trace text must not contain the key values.